The cleanup routine that deactivates player soldiers, bullet holders and drop boxes uses local names that don't match what they hold. They are singular when they hold arrays, and one is even called a "projectile bridge" when it holds BulletHolder components. Rename them so each describes its contents, which makes the routine easier to read and review. Behaviour must stay exactly as it is.

Right now the routine fetches every active PlayerSoldier, BulletHolder and Box through FindObjectsOfType. It deactivates the soldiers' and bullet holders' game objects and calls ReturnToPool on each box. The arrays are named allPlayerSoldier, allProjectileBridge and allDropBox. The singular forms read like single objects, and allProjectileBridge doesn't match the BulletHolder type at all, which is confusing next to the comment about projectiles. I'll rename them to allPlayerSoldiers, allBulletHolders and allDropBoxes, following the component types and using plurals for collections. I'm not renaming the types or reworking the loops. The goal is readability only, and a wider refactor would make the review noisier.

This is a purely local rename, so nothing outside the method should reference these names. Every use inside the three loops, both the Length bounds and the indexers, has to change together or the code won't compile. The existing comments still fit after the rename. No new test is needed. Any existing test of this command should still pass unchanged: active soldiers and bullet holders end up inactive, active boxes go back to the pool, and already-inactive objects are left alone.